In PortailsPanel, the state-handling method binds the received portals to a temporary name (`reçus`) and then copies it into `portails` a few lines later. That extra alias adds noise. The code should read directly with a single clear name, and its behaviour must not change. This matches the naming cleanup going on across other files.

Today the pattern `etat.Portails is not { Count: > 0 } reçus` captures the list under `reçus`. After the early-return guard, `var portails = reçus;` copies it into the name the rest of the method uses. The alias does nothing. It is only a second name for the same list, and a reader has to trace it to be sure. The simplest fix is to bind the pattern variable straight to `portails` and delete the copy line.

A pattern variable declared in an `is not` condition is definitely assigned after the `if` when the guard returns early. So `portails` stays usable below, exactly as `reçus` was. I need to check that no other local or field in the method is already called `portails`, because that would clash.

Nothing else depends on `reçus`. The comment above the copy line stays where it is. Behaviour is identical, so existing tests should pass unchanged and no new test is needed.